Scanning a file that no longer exists leaves the service stuck in a scanning state. Quarantining a detected file when the quarantine folder cannot be written appears to delete the file anyway. A failed quarantine should report an error and keep the file.

In ScanFile, the catch around the file status lookup returns null without touching State. A scan of a missing path therefore never moves the service to ScanFinished, and anything waiting on the state sees a scan that never ends. The quarantine path retries copying into the quarantine folder in a loop, then goes on to SilentDelete the original. It probably does this whether or not the copy succeeded, so the detected file is lost instead of preserved. I plan to set ScanFinished and raise OnAvStateChanged in that catch. I also plan to return false when the retry counter has run out, before any delete, which should surface to the caller as CleanAction.Error.

The test should pin down both behaviours. After a null result for missing.exe, GetState must be ScanFinished. For the quarantine failure, I want to avoid touching permissions. I can move Engine.QuarantineFolder aside and put a plain file at its path so writes into it fail. Then I scan an EICAR copy with CleanAction.Quarantine and assert CleanResult is Error and the file still exists. The original folder has to be restored in a finally block, because the later quarantine assertions in the same test depend on it.